The test harness sends every action, and its polling for modal windows, to the program's thread through the main form it finds at start-up. When a test closes, hides or disposes that main form, or its window handle gets recreated, later calls from the harness can fail or hang, and the run ends in a timeout instead of a real result. The harness should reach the program's thread through something that test actions cannot disturb. Then tests can freely work with the main form, including closing it.

Right now `Start` finds `mainForm` among the open forms and waits a little. After that, `Run` uses `mainForm.BeginInvoke` to queue the test action. It then loops, calling `mainForm.Invoke` to run `FindModal` and `mainForm.BeginInvoke` to pass each modal found to `HandleModal`. So the whole link to the program's thread hangs on one form owned by the program. If an action closes or disposes that form, or its handle is recreated, `Invoke` has nothing valid to post to. The modal lookup sits in an empty `Catch`, so those failures are swallowed, no modal is ever found, and the loop only ends with the `TimeoutException`. The message lists the open forms but hides the real cause.

My fix is to have the harness own its marshalling window. Once, after `Start` has found `mainForm` and waited, I use `mainForm.Invoke` to build a plain `Control` on the program's thread and call `CreateControl` there, so its handle belongs to that thread. I keep it in a private field, `marshal`, and send every later `Invoke`/`BeginInvoke` in `Run` through it. `mainForm` stays in use only for that first hop and for whatever else still needs it. I considered re-reading `mainForm` from `Application.OpenForms` before each call, but that still breaks while no form exists or during a handle change. A hidden control that only the harness holds has neither problem.

It is worth checking that `Start` builds the control only once, when `mainForm` is first set up, since `Run` calls `Start` every time. Tests should show two things. An action that closes or hides the main form still finishes. A modal opened afterwards is still found and answered.